The ExportType column in the e-way bill query is decided by nested checks that repeat the constant -1 case. The logic should read as one condition, with no change to the generated SQL, and match the same export-type logic elsewhere.

Today, when sBType is "EXP", the code looks at whether objEWayBillHeaderFNames.SupplyType is mapped. If it is, the query selects ISNULL(theader.ex_tp,0) as ExportType and adds theader.ex_tp to strFldsToConvert. If it is not, it writes the constant -1 ExportType. For other business types there is a separate outer else, which probably writes the same -1 column, as the matching code elsewhere says. That means the inner else probably just repeats the outer one. I plan to join the two tests with && and drop the inner else, so that "EXP without SupplyType" goes to the outer else. Before I do that, I have to check that the outer else writes exactly "-1 ExportType," and does not also change strFldsToConvert. Otherwise the merge would change the query.

The export-type logic elsewhere has the same nested shape. I am flattening it the same way and updating its comment so the two stay the same. A test should cover three cases and check the exact SELECT fragment and the fields-to-convert string for each. The cases are EXP with SupplyType mapped, EXP with SupplyType null or empty, and a business type other than EXP.